Formulas that name a sheet without quotes, where the name contains non-ASCII letters or digits (for example Größe!A1 or Données!B2), are not recognised as cross-sheet cell references. They are evaluated wrongly. Unquoted sheet names with any Unicode letter should be read as references, just as ASCII names already are.

The tokenizer in XlsxFormulaEvaluator matches a ref group. It allows an optional sheet prefix, which is either a quoted name or an unquoted name matching [A-Za-z_][A-Za-z0-9_.]*, followed by "!". A name like Données has no quotes, so the "é" stops the prefix match. The token then can't start as a reference at all, and a formula that Excel accepts probably ends up tokenised as something else or as an error. I'll widen the unquoted form to [\p{L}_][\p{L}\p{N}_.]*. That keeps the same shape, a letter or underscore first and then letters, digits, underscores or dots, but across all scripts. I'll leave the column letters and the lookahead as ASCII, because cell addresses themselves stay ASCII.

The same sheet-prefix pattern is in XlsxRowDeleter's Reference regex. It has to change too, or row deletion will miss these references. Tests should cover an unquoted accented sheet name, a CJK name, and a name with a digit or dot after the first letter. They should also check that plain A1 references and function calls such as SUM( still tokenize as before.